Some database upgrade steps fail when they point a command at the target connection: the assignment raises a runtime binding error because the connection is not seen as the specific provider type. These clean-up updates, such as FeaHoleTap ranges and TurnCircularInsert radius, must run against every supported target database type.

The command comes from ConnectionFactory.GetDbCommand and is handled dynamically, so assigning Connection is resolved at run time. A statically typed argument is bound by its declared type, not by the object it holds. _targetConnection is probably declared as a general connection type. The concrete command's Connection property expects its own provider's connection class, so binding probably fails even though the object really is the right class. Casting the argument to dynamic makes the binder use the runtime type, and the assignment then succeeds for each provider. I prefer that to casting to one concrete connection class, because that would tie the step to a single provider.

The same assignment appears in many upgrade steps, so each one needs the same cast. That includes the second reassignment inside the FeaHoleTap block and the block that handles TurnCircularInsert. A test should run these steps against each supported target database type and check that the UPDATE statements run and log their row counts without a binder exception.